When Kopru.ini is missing at startup, the form opens and asks for connection settings. Saving those definitions today leaves the background sync thread unstarted, so nothing syncs until the application is restarted. Once valid definitions are saved, syncing should start right away, and a test should show that a customer record (cari) actually moves from the central database to the branch.

With no Kopru.ini, Ana_Load shows the message "Tanımlar bulunamadı. Bağlantı Ayarlarını Kontrol Ediniz. " and never starts T1. The existing test checks exactly that: the form is visible and T1.ThreadState is Unstarted. The save handler rereads the definitions with Tanim_Oku, sets the table prefix and reports "Tanımlar kaydedildi.", but it never starts the thread. The sync loop therefore stays dead for the rest of the session. My fix is to start T1 in the save path only when its state is Unstarted. Calling Start on a thread that is already running or has finished throws, so the guard matters for the usual case where the ini existed and the thread is already going. Restarting a finished thread is a separate problem, which I leave alone.

I'm extending the missing-ini test rather than adding a new one, because it already sets up the unstarted state. It fills the eleven settings fields from the branch and central connection strings plus "001;10;1", clicks Kaydet and creates the tables. It then inserts cari 7 "Ali" with a JetTrans row in the central database and waits for T1.IsAlive. After that it sets SENK and triggers ServisBD_Click. It should pin down the log text "1 Adet Cari Aktarılacak |1 Adet Cari Aktarıldı. " and check that the branch table now holds a_adi "Ali".